Splitting a multi-page TIFF into one file per page does not work correctly when run on libgdiplus (the non-Windows System.Drawing backend). Each output file should contain only its own page, so that downstream processing gets real single-page TIFFs on every platform.

Today TiffFile.Split loads the TIFF with Image.FromFile. It walks the frames, calls SelectActiveFrame for each page and then saves the whole image as _NNNN.tif. On Windows GDI+ that writes just the active frame. Under libgdiplus, saving the image writes every page, so each "single page" file is really a full copy of the document. I want to stop relying on how Save behaves. For each page I clone the active frame into a new bitmap covering the full Width and Height and keeping the source PixelFormat, then save that clone, which has only one frame. The clone is disposed after saving. I open the source as new Bitmap, not Image.FromFile, so that Clone with a Rectangle and PixelFormat is available.

Filenames, the D4 page numbering and the target directory stay as they are. Bilevel tiffg4 input is the tricky case, because the clone has to keep the 1bpp format. The test should build a three-page G4 TIFF, split it, and check that it gets three files with one frame each.